In the Alipay trusted-logon page, the variable that holds the Alipay user service is named `gwh`. The name says nothing about what it holds, so the code that builds the auto-submitting form is harder to read. It should get a clear, descriptive name, and the page's behaviour should not change.

Today the page builds a `TrustLogon.AlipayUserService` from the partner, return URL, default view, key, charset and sign type. It keeps it in a local named `gwh` and calls `Build_Form()` on it to get the HTML that submits itself once the page loads. The name `gwh` is unclear. The other pages I'm cleaning up have the same kind of problem, such as a return URL stored in `transaction_id` and a `regexlist` for template blocks. I'm renaming the local to `userService` so it matches its type. I'm not extracting a helper or touching the constructor arguments, because the work is only about readability.

The local is used only in these two places, so the rename stays inside this method. The comment about the script needing to come after the form, and about the `alipaysubmit` form name, still holds and stays as it is. `Build_Form` and its output don't change. A check only needs to confirm that the page still emits the same form and auto-submit script as before.